The order-type enum stops at the signing entry, so order types that our banking data also uses cannot be represented: SEPA and foreign credit transfers, direct debits, status information and scheduled orders. Please add them so these records map to a real value instead of failing or being dropped, and keep every existing value unchanged.

Today the enum ends with FinDistSignatur at 0x1B, which is 27. Any order type beyond that set has no member, so it cannot be parsed or stored. The values shown run in a plain sequence: 27 is not a power of two, so this is not a flags enum. The new members therefore continue from 28 upward, one step each, ending with Terminfunktion at 44. Powers of two would copy the pattern being added to BankverbindungNutzungsart, which is a flags enum, and would be wrong here. Leaving existing numbers untouched matters because they are probably persisted.

The new members have no Display attribute, unlike the existing ones. Any UI or code that reads Name or ShortName needs a check to see whether it falls back to the member name. The names are kept exactly as they appear in the source data, mixed German and English and including eLastschrift, because mapping probably goes by name. A test should confirm that the existing values are unchanged, that all values are unique, and that name-to-value parsing round-trips for the new members.